The selection set's filter lists behave badly. The type and instance lists can be null, so an operator that sets a filter and then adds types to the list in place crashes, or has to build and assign a new list. When the filter settings are saved and later restored, the saved copy shares the same lists, so anything added after saving leaks back in on restore. The lists also apply whatever the filter type flags say. I want lists that are always there, empty meaning "no restriction", each honoured only under its own flag, and a clean restore.

Today FilterTypeList and FilterInstanceList are plain auto-properties that default to null, and null means "any". PassesFilter combines them with the custom predicate into one boolean, (type list null or any type matches) and (instance list null or contains the item) and (predicate null or true), then flips the whole result when FilterType has Negative. ClearFilters sets both lists back to null, and the push onto _stack stores the current list references in the Settings record.

That causes three problems. A caller that wants to fill the list in place, which is the natural pattern for an operator that pushes settings and then adds its types, hits a null reference unless it allocates first. Even when a list exists, the push saves the very same instance, so the operator's later additions also change the saved state, and popping restores nothing. Finally, the lists ignore the flags. A leftover type list stays in effect when FilterType no longer asks for type filtering. Negative also inverts the custom predicate along with the lists, which is probably not what anyone setting a negative type filter intends.

So I make both lists backed fields initialised to empty lists, with setters that turn null into a fresh empty list, so "never null" holds even if old code still assigns null. Empty now carries the "any" meaning. PassesFilter checks each part on its own. The type list counts only when FilterType has one of Type, Interface, MultiType, Custom or Negative, and the instance list only when it has Instance. In both cases a non-empty list rejects the item when "matches" equals the negative flag, so Negative means "none of these". The custom predicate is applied last and is never inverted. I considered keeping the single combined boolean and just guarding against null, but that keeps the flag-blind behaviour and the inverted predicate. I also considered clearing the lists in place in ClearFilters. I assign new lists instead, so anyone still holding the old instance, a saved copy included, is not changed behind its back.

The push now stores copies of both lists. That is what makes fill-after-push safe. Pop still needs a look to confirm it assigns the saved lists back rather than merging. Callers that relied on Negative inverting CustomSelSetFilterMethod, or on a list working without the matching flag, need a look as well. The cable drawing transform operators now share one part object that sets the select set filter, so they are the likely callers to check.

A test should pin down the following. Assigning null yields an empty list. An empty list with any flags admits everything. A type list with no type-ish flag is ignored. With Negative set, the listed types are excluded and others pass. The instance list works only under Instance. The predicate is not inverted under Negative. Push, then filling the list, then pop leaves the list as it was before the push.